MathFunctions.Atan2 in the query API accepts only one operand, but Math.Atan2 takes two (y and x). Today there is no way to express an arctangent of two fields in a filter or projection. Users need Atan2(y, x) to render both operands in the generated SQL.

Right now MathFunctions.Atan2 takes a single object operand and builds a FunctionMappingExpression against typeof(Math) with the name "Atan2" and a parameter count of 1. Its own comment says this matches only a one-argument method of that name at resolution time. Math.Atan2 has no one-argument overload, so the mapping cannot line up with the real method, and a caller cannot supply the second coordinate at all.

I'll change the signature to take two operands, operand1 and operand2, and pass 2 as the count with both in the array. That keeps the pattern the other helpers in this class use and avoids adding special handling. The summary comment needs updating to match. The old single-argument form is then gone, so any callers of it probably need a look. A test should build a filter like Atan2(Freight, EmployeeId) > 0 and assert the WHERE clause renders as ATN2 with both field references, in order, followed by the parameter.